The execution service logs through a field named `JMes63GNm`, which gives no hint of what it holds. Readers of the CSV import paths, the selected-item execution path and the per-item user processing have to hunt for the declaration to learn that it is the logger. Please give the logger a clear, conventional name everywhere it is used, in this service and its sibling classes. Logged messages and behaviour must stay exactly the same.

Right now every error in this class goes through `JMes63GNm.LogError`. That covers the line-count mismatch in both CSV parsing loops, the "Nothing is selected to execute" early return when the `ids` list read from `config.ids` is null or empty, and the catch block that logs "Exception is: " plus the exception per item. The same object is also passed to `ResourceUtil.ValidateUser(c, ...)`. The name is unclear, so nobody can tell it is the logger without opening its declaration. The sibling execution-service class has the same problem with the standard-job-null check and the column-mismatch check. I want the usual `_logger` name across all of them.

I'm doing a plain rename rather than wrapping the calls in a helper or changing how messages are built. The goal is readability, not changing the logging. Message text stays character-for-character identical, including the `doneCount + 1` row numbering. I'm also keeping the odd `string.Format` around an already-interpolated string in the other class, because touching it isn't in scope. I still need to rename the field declaration and the constructor assignment, and check whether any derived class or partial declaration refers to the old name. The call into `ResourceUtil.ValidateUser` only changes the argument name, not its type. There's no behaviour to test: a successful build is the real check, and any existing tests that assert on logged messages should pass unchanged.